The editor setup finishes its track pieces and cars after they are built. It walks the item list to give each piece its blank cell-sized art and its layer. It reloads every car prefab to wire up the car's trigger. It also builds a second driver panel that the play setup already builds. So a piece or car is defined in two or three places, and two panels compete for the same UI slot. Each piece and car should be complete when it is made, and there should be one character panel.

Right now the editor part of Example runs a loop over instances.itemList. For each entry it gives the ColliderItem a blank Sprite of gridWidth pixels and sets DECO for "Dirt" and COLLIDER for everything else. A second loop does Resources.Load on each car in carNames, finds body's WheelVehicle, adds a VehicleTrigger pointing at it, and marks the trigger's Collider2D as a trigger. Further down it makes a CharacterPanel with a "Top" rect at 300 and assigns it to ui.characterPanel. The play part also makes a CharacterOverviewPanel, with its top at 200 and the character buttons, and assigns it to the same field. Whichever runs last wins, and the other panel is orphaned.

This is fragile. The item-list loop depends on every entry having a ColliderItem, yet the play part later appends the BrakeParticles object to that same list, so the loop only works if it runs first. The car loop mutates loaded prefabs from outside, far from where car() builds them. I'd rather have piece() set the sprite, DECO and COLLIDER as it builds, and have car() set up the trigger there too. The play part's own per-car loop, which adds drivers and wheel dust, and its per-piece paths should fold into the builders the same way. Then this file only drops its loops and its duplicate panel, and it stops assigning ui.characterPanel, leaving that to the play part. Inside piece() the "Dirt" check reads the name parameter instead of the GameObject's name. That should match, since make(name, …) names the object.

A test should check a few things. Every piece's sprite should be gridWidth square, and only Dirt should be DECO. Every car's trigger should be a trigger collider whose VehicleTrigger.wheelVehicle is its body. ui.characterPanel should be the single panel holding one button per driver.